Favorites only appear in the Favorites list when they are fetched during a data refresh. When the favorites page is requested any other way, the file is downloaded but the list is never filled. The Favorites list should fill whenever a page of favorites is requested.

The favorites fetch clears the favorites, downloads the requested page with tweet2.GetFavorites into Favorites.xml, and then starts bwFavorites. That worker is what turns the file into the Favorites table. Right now it starts only if bwFavorites is idle and bwRefreshData is busy. So any caller other than the refresh run, such as the login or the paging buttons, leaves a fresh file that nothing reads. The existing comment even admits the file stays unprocessed. The refresh condition adds nothing the download needs, so I drop it and keep only the IsBusy guard that stops a second RunWorkerAsync on a running worker.

If the worker is already busy, this request still skips processing. That is the same as today for that case. The comment needs rewording to name every caller. A test should log in and wait until the Favorites table holds rows. It should then probably also check that paging repopulates the table without a refresh running.